Callers of SetPlotAxisScaling must set up four axis-limit variables before they call it, only so the method can overwrite them. This is awkward, and it hides that the limits are pure outputs. The limits should be plain results the method hands back, so callers can declare them at the call site and need no throwaway initial values.

Right now SetPlotAxisScaling takes xAxisMin, xAxisMax, yAxisMin and yAxisMax by ref. It passes them straight through to AxisUtilities.GetEqualPointsPerAxisLength along with two locals for tick spacing, which start at zero only so they can be passed by ref. The method never reads the incoming values, so ref misleads the reader and forces callers to initialise them. I'll switch the four limits to out and declare the tick spacings inline with out var. That means GetEqualPointsPerAxisLength must also take out parameters for all six values, which probably changes that signature in the other project.

Every caller of SetPlotAxisScaling needs a look, and each should move from ref to out, dropping dummy initialisations where it can. The empty-xyzData case is unchanged: Min and Max still throw before any out value is assigned. A test should check that the limits match what GetEqualPointsPerAxisLength computes for a known point set, and that empty input still throws.